In lists whose rows get recycled, a row sometimes shows the wrong picture. A bitmap load that started for an earlier item finishes after the row has been rebound to other data, and it overwrites the image the row should show now. A row should only ever show the image for the data it currently displays.

Right now I start `ResourceManager.GetBitmapAsync` for `imageName`, and in the continuation I call `SetImageBitmap` on `imageView` whenever the bitmap is non-null. The existing comment already says a recycled row may have been rebound by the time the completion runs. Nothing ties the continuation to the binding that started it, so a slow load for an old row can land on the view after the row has been reused for another item.

I'll stamp the view's `Tag` with `imageName` before the load starts. In the continuation I'll apply the bitmap only if the tag still equals that name. I set the tag even when the name is blank, so that a rebind to a row with no image also makes any pending load stale. One edge case stays open: two rows with the same image name will still accept each other's late loads, but that is harmless because the picture is the same. I should also look at what happens to a bitmap that gets dropped, since it isn't disposed on that path. A test should rebind a view before a delayed load finishes and assert that the stale bitmap is not applied.